The local holding the response body in UpdateProvisioningClient is misspelled "updatedVistreSoftVersionString", which doesn't match the parsed "updatedVistaSoftVersion" or the product name VistaSoft. It should be spelled consistently so the code reads clearly and searches for the name work.

The method calls EnsureSuccessStatusCode on the response, reads the body as a string into updatedVistreSoftVersionString, and passes it to Version.TryParse inside Check.State. If parsing fails it raises "HTTP context doesn't contain a VistaSoft version"; otherwise it returns updatedVistaSoftVersion. The string local alone carries the stray "Vistre" spelling, so it looks unrelated to the version it feeds, and a grep for VistaSoft misses it.

The fix is a plain rename to updatedVistaSoftVersionString in its declaration and in the TryParse call. It is a local, so nothing outside the method depends on it. There is no behaviour change: the error message, the success check and the return value stay as they are. This belongs with the other spelling cleanups, IsCommited becoming IsCommitted in LiteDbSession and reponse becoming response in BackupClient. No new test is needed. The build passing, plus any existing parse tests, shows the rename is complete.